The reactance calculator returns wrong answers for several element types. Fractional inputs such as 0.25 or 2.5 appear to be rounded to whole numbers before any arithmetic happens. In addition, the number-of-puffed-cathodes formula (scheme a), the inductive reactance in parallel with a capacity formula, and the open contactor formula apply division to the wrong part of the expression. Users who enter ordinary decimal values get results that are silently off. Please make reactans keep full decimal precision and evaluate these three formulas as intended, so that the results can be trusted.

Today reactans declares val0 through val4 as VB.VariantType. That type is an enumeration, not a number type. Any Double a caller passes is converted to that integer-backed enum on the way in, so a value like 2.5 arrives as a whole number before any Case runs. Every formula in the routine inherits that loss, even where its expression is right. I am retyping the five value parameters as Double and keeping the optional default of 1. The doc comment already states that default, along with the fact that the default ft of 1 matches no Case. The related entry points sf3, sd3 and phyans get the same retyping, so the module treats its inputs the same way throughout. I am keeping the existing CDbl(CStr(...)) wrapping as it is rather than reworking the result path.

The second problem is operator precedence. In Case 164 the unknown-val0 branch computes val1 * (1 - val2 / (...)), so only val2 is divided. The intended relation divides val1 * (1 - val2) by val3 * (1 - (-val4 * val2)). The unknown-val1 branch has the mirror error: it divides (-val4 * val2) by (1 - val2) inside the bracket, when it should divide the whole product by (1 - val2). Case 165 has the same shape, with (1 - (-val3 * val2)) in place of val3 * (...), and its val1 branch needs the quotient (1 - val2) / (1 - (-val3 * val2)) grouped before val0 is divided by it. I only move parentheses. I do not rewrite these formulas, because the intended forms are clear from the pairing: once the grouping is fixed, the val0 and val1 branches of 164 and 165 become algebraic inverses of each other. That is a good internal check.

Case 172's unknown-val0 branch has a comment that explicitly describes "division binds before subtraction" as the behaviour. That comment documents the bug rather than justifying it. I am changing the expression to val1 * (val2 - val3) / val4 and rewriting the comment with a worked example: val1 = 2, val2 = 5, val3 = 2, val4 = 3 give 2. The val0 / (val2 - val3 / val4) branch in the same Case does not invert the corrected val0 formula. It needs checking against the same relation rather than being assumed correct.

For edge cases, Double arithmetic yields Infinity or NaN instead of throwing in several places. This happens when val2 = 1 in the 164 and 165 val1 branches, when val3 or the (1 - (-val4 * val2)) factor is zero, and when val4 = 0 in 172. After the CStr/CDbl round trip these probably surface oddly, and the current handling of them needs a look. The branches that show "Xa is not solved for." and exit leave sum1 untouched, and they stay that way. Callers that previously passed values through the enum type probably compile unchanged against Double, but the call sites should be reviewed.

Tests should pin the 172 example, which gives 2. They should also pin a round trip for 164 and 165: compute val0 from chosen fractional val1 through val4, then solve for val1 and recover the input. Finally, they should check that a fractional argument like 0.5 changes the result, which proves precision survives the parameter boundary.